The ProjectedFields serialization test uses "TaxonomyFunction" for both listName and joinFieldName, so it cannot tell if the two properties are mixed up when serialized. The test should use different values, so that each JSON property is checked on its own.

Right now the test builds a ProjectedFields with listName and joinFieldName both set to "TaxonomyFunction". It serializes the object with JsonConvert, parses the result into a JObject, and asserts both properties equal that same string. Because the values match, a swap or a wrong mapping between listName and joinFieldName would still pass. The test also only shows that the property names appear, not that each one carries its own value. The join field is a lookup column on the source list, which is probably not the target list's name, so a realistic value differs anyway.

I am changing only joinFieldName to "FunctionLookup" and updating its assertion to match. The listName and showField assertions stay as they are. This is a test-only change with no production code touched. Once it is made, the test fixes that listName serializes to "TaxonomyFunction" and joinFieldName to "FunctionLookup", each distinct.